The Game13 history record panel is hard to work with because its entry points and its calls into the game root use names that describe nothing clearly. Examples are ReceiveHistory, ScenarioOpenHistoryRecord, UpdataDataLimit1 and CloseHistoryRecord, and the root calls are Scanrio-prefixed. The sibling history panel uses yet another set of names for the same jobs. I want the panel's open, close, set-data and limit-setup methods, and the root calls for row clicks and type-label handling, named plainly and consistently across the panels. Behaviour must not change. This matters for readability and for keeping the panels in step.

The panel does four jobs. It takes a Game13_GameResult and refreshes the dice and history lists. It opens itself, with a check on its active state. It writes the banker and player min and max limits into text fields. It closes by removing the close-button listeners. It also calls the root in two situations. When a history row is clicked and its name parses as an int, it passes id, type and index through ScanrioHistoryBetRecord. When each row is built, in both the horizontal and the vertical build paths, it passes the row's second Text (the type label) through ScanrioWhenHistoryOpenHorizontalBegin. None of these names says what the method does. UpdataDataLimit1 is also misspelled and numbered. The other history panel does the same jobs under different names again: InitView_A, Release_A, _Update, RequestRoundDetail and UpdateButtonType.

I plan a pure rename toward one vocabulary. ReceiveHistory becomes SetData, to match the other panel's data entry point. ScenarioOpenHistoryRecord becomes OpenHistory and CloseHistoryRecord becomes CloseHistory. UpdataDataLimit1 becomes Init, since it is the one-time limit setup. On the root side, both panels should call a single SettheCurInfo for the row-click hand-off and a single AdjustUnderline for the type label. The two panels then reach the root through the same two methods instead of two pairs of near-duplicates. I considered keeping the old names as thin wrappers. I rejected that because these methods are internal, so every caller is inside the project. Wrappers would keep the confusing names alive.

No logic moves. The int.TryParse guard on the row name stays as it is. The label is still the second Text child. The root call is still made for every row in both build branches, and the parameter lists stay the same. The methods keep their internal visibility and their bool return on open, so the active-state toggle should behave as before. The root has to expose SettheCurInfo and AdjustUnderline with the same signatures the old methods had. Everything that called the old panel names, probably mostly UIGame13Root, needs updating. Other Game13 pieces are being tidied in the same pass, such as the chips press handler, the result view and the countdown, so their root calls need checking too.

Verification is mainly that the project compiles with no leftover references to the old names. Beyond that, a check should confirm three things. Clicking a history row in either orientation still forwards the same id, type and index to the root. Each built row still hands its type label to the root exactly once. Opening with the active-state check still returns the same result and toggles the panel the same way as before.